The names of a few helpers in the SQL parsing code no longer say what they do. The method that classifies the caret against the current token is named as if it only validates, when it really returns a place. The case helpers in SqlListMembers are named for camel case and for a generic text case, while they actually produce mixed case and detect the case type. These names mislead readers and anyone extending the case-conversion logic. The helpers should be renamed to match what they do, with behaviour unchanged.

The method CheckCaretPosition takes a point and returns a CaretPlace. Its doc comment says it works out whether a point before the token is BeforeToken, one on the token's start is OnTokenStart, or one past its end on the same line is AfterToken. It never checks or validates anything, so I am naming it GetCaretPlace to match its return type. It has two callers in this file. One walks parent.ChildList to find the first child whose start is not BeforeToken. The other is the NextToken loop that stops once the place is BeforeToken. Both move to the new name. The comparisons and the break conditions stay as they are.

The case helpers are the same kind of problem. In the TextCase.Mixed branch the token string goes through SqlListMembers.ToCamelCase, but the enum value is Mixed, so the name should be MakeMixedCase. GetTextCase is what the smart-case detection uses to set detectedIdentifierCase and detectedKeywordCase, and GetCaseType describes that better. Those two helpers live in SqlListMembers, which is another file. Their definitions need renaming there, and every other caller in the project needs updating too, which I still have to search for. I am renaming rather than adding forwarding aliases, because the old names would keep the confusion alive.

There is no behaviour change, so the main risk is a missed call site, and the compiler will catch any internal one. If anything calls these through reflection or from outside the assembly, that would still need a look. CheckCaretPosition is internal, so that risk is small for it. The existing tests for caret placement and case conversion should pass unchanged. If there is no coverage yet, a test should fix the Mixed conversion output and the detected case for identifiers and keywords.